The localization manager's code is harder to read than it should be. Wizard pages are referred to in three different ways: through an alias, through the fully qualified type name, and in a form that suggests some other "WizardPage" type is involved. One method keeps a second local variable that only copies the loaded XML node. In the DockableForm handling, the form is stored in a variable named `page`, which makes it look like wizard-page code. I want this tidied so there is one consistent spelling of the type and clear local names. Runtime behaviour must not change.

Three spellings of one type appear in this file. Near the top there is an alias, `MWizardPage = Nemesis.UI.Controls.WizardPage`. The wizard apply path, the generate path and `SetProperty`-style handling of Title and Description all use that alias. The generation routine instead writes `Nemesis.UI.Controls.WizardPage` out in full. The file already has `using Nemesis.UI.Controls;`, so plain `WizardPage` should resolve to the same class. That makes the alias and the qualified name noise. They also mislead: a reader will assume there is a competing WizardPage type that had to be avoided.

Before I drop the alias I have to confirm it really isn't disambiguating anything. The file also imports `Nemesis.UI.Forms` and `Nemesis.Diagnostics`, and possibly the usual `System.Windows.Forms` group above the lines I'm editing. If any of those namespaces also exposes a `WizardPage`, the bare name becomes an ambiguity error. I still need to check the referenced assemblies for that. If a clash exists, the right move is to keep one alias and use it everywhere, not to make the bare name work. If no clash exists, which is what the existing `using` suggests, the bare name is the cleanest option. The compiler will tell me either way, because an ambiguous reference does not build.

The loader has its own small problem. Inside the `string.Compare(localeNode.Name, "localization", true) == 0` branch, the code does `XmlNode locale = localeNode;` and then uses `locale` only for `NamespaceURI` and `SelectNodes`. The copy adds nothing. I'll use `localeNode` directly. The namespace manager still binds the `localization` prefix to whatever namespace the element has, possibly the empty one. The `localization:language` XPath therefore still matches files with and without a default namespace, and the merge behaviour for languages that are already known is untouched.

The DockableForm block in generation casts the control to `DockableForm` but stores it in a variable called `page`. That name was probably carried over from the wizard-page block just above it. I'll rename it `form`. The `TitleText` and `ToolTipText` entries it records stay exactly as they are.

None of this should change what the code does. The type checks and casts refer to the same class, the property names written to and read from the localization data are unchanged, and the `path + "." + page.Name` keying of wizard pages is kept in both the apply and generate paths. I'm not touching the mixed tab and space indentation on the generate loop beyond the type name, and I'm not touching the comment language, so the change stays a pure readability pass.

Since behaviour is meant to be identical, tests should confirm equivalence rather than anything new. One test generates localization for a wizard with named pages and checks that each page's Title and Description appear under the wizard path plus the page name, including empty values. Another applies that data back and checks that the page titles and descriptions are set. A DockableForm test checks that TitleText and ToolTipText are still generated. Finally, loading one file whose `localization` root has a default namespace and one whose root has none should give the same languages.